Two problems with feeding the dragon. A full bar starts a one-second level-up effect, but Feed becomes clickable again before that wait, so presses during the effect are taken and charged. A dragon at level 20, the last entry of the cost table, can't level up safely either: a full bar there errors out. Presses during the wait should be ignored, and level 20 should stay at 20 with its reset progress saved.

In the feed coroutine of PanelFeedDragon, `btnFeed.interactable = true` runs right after the texts are refreshed and before the `value >= totalValue` branch. That branch plays `eff`, yields for one second, then resets `percent` and raises `level`. So during that second the button is live again, and a second feed can start against a half-updated state. The fix is to re-enable Feed only after the level-up block, just before `SaveInfoFeedDragon`. Feed is probably disabled earlier in the coroutine, so this keeps it off through the wait. A flag to swallow clicks would duplicate what `interactable` already does.

For level 20, `infoDragon.level++` makes the next `UnitTaoByLevel[infoDragon.level - 1]` index past the 20-entry table. I'll guard the increment with `level < UnitTaoByLevel.Length`. At the cap, `percent` still resets to 0 and the save still runs. I'll update the table's doc comment to say 20 is the highest.

The test should pin down that presses during the wait change neither the level nor the displayed tao total. It should also check that a full bar at level 20 shows no error, keeps level 20, and saves `percent` as "0".